Our service classes build their SQL by calling a helper whose name, MilaRo, tells a reader nothing. It supplies the null-coalescing function name and the current-timestamp expression, but the name gives no hint that it is about database syntax. Anyone reading a query builder has to open the helper to learn what it does. I want every service that builds these fragments to reference the dialect helper under a clear, descriptive name. The SQL text sent to the database must not change at all, so callers still get the same defaults and the same audit timestamps.

Here, the header query selects SUPR_APPROVAL_REQD, SUPR_FORWARD_TAG and SUPR_ACTION_TAKEN, each wrapped as MilaRo.NVL + "(col,'N')" so callers never see NULL. The PR-date update sets LAST_UPDATE_DATE from MilaRo.GetSysdateSyntax(). Both calls only emit text into a StringBuilder. The name MilaRo is unclear, and it hides that these are database-syntax fragments. That is the whole problem. The behaviour is fine and the naming is not.

I plan to point these call sites at DBSyntax.NVL and DBSyntax.GetSysdateSyntax(). The member names stay the same, so each edit swaps only the qualifier. That keeps the work mechanical and easy to review. I still need to check that DBSyntax exposes NVL as a string-valued member and GetSysdateSyntax as a method with the same return text. If it does not, the generated SQL would drift.

The code suggests a shortcut. These queries already hardcode Oracle-only pieces like TO_CHAR, to_date and trunc, so I could inline "NVL" and "SYSDATE" and drop the helper. I don't want that. Keeping the fragments behind one helper keeps the dialect choice in one place. A later port then touches one class and not dozens of string literals. I also reject leaving MilaRo as a forwarding alias. Two names for the same thing would keep the confusion alive, and new code would keep using the old one.

This can't be done in one file. The same pattern shows up in the agency-management commission process updates and inserts, in GetMaxIlDocNo, in the GLAS insured-items refresh and UpdateSpecialDiscount, and in the other ILAS service that checks UNIT_POSTING_TAG and resets POLICY_POSTED. Probably more services use it too. I'll search the whole solution for MilaRo references so none is left behind. If the old class goes away, the compiler will flag any I miss, which is a useful backstop.

Edge cases are about keeping the emitted text exactly the same. Concatenation spacing matters. In the header select, the comma comes right before the function name, and the GLAS insured-items update uses .Append(...) chains. In both, the function name must run straight into the opening parenthesis. The audit updates put the sysdate expression straight after "=", so it must not pick up stray whitespace or quoting. The NVL defaults differ by call site, 'N' in some places and 0 in others. Those literals live in the callers and stay as they are.

A test should build the header query and the PR-date update and compare the SQL string with what was produced before. Specifically, the three supervisor columns must still come back wrapped with the 'N' default, and LAST_UPDATE_DATE must still be set to the database's current-time expression. The same string check on GetMaxIlDocNo and the GLAS insured-items update would cover the numeric-default form. A build with no remaining MilaRo references confirms the sweep is complete.